When a layer has several animations, each with its own "on animation start" or "on animation end" actions, starting or finishing any one of them runs the start or end actions meant for all of them. The condition on an action that names its animation only decides whether anything fires at all. Each animation's start and end should trigger only the actions set up for that animation, so layers with several animations behave the way they were authored.

Today, when an animation starts, the code checks HasEvent(LayerEventType.OnAnimationStart, mAnimation.guid) and then calls FireEventActions(LayerEventType.OnAnimationStart). The end path does the same with cOldGuid. FireEventActions walks mData.actions and runs every action whose eventtype matches. Its own comment says the eventcondition stored on an action is not checked there. So once any action's condition matches the current animation's guid, every start or end action on the layer runs, including those tied to other animations. That is the bug.

I could add a condition check inside FireEventActions. But that method serves every event type, and it has special handling that skips an element's own show or hide actions during activate or deactivate. Other events may have conditions that are empty or mean something else. Changing its filtering could break those events. A small dedicated FireAnimationEventActions(aType, aAnimGuid) is safer. It returns early when mPage is null and runs only the actions whose eventtype equals aType and whose eventcondition equals the guid. The end path has to pass cOldGuid, not mAnimationId, because mAnimationId has already been reset to "". I also need to update the comment in FireEventActions so it points readers to the new path.

I'll keep the HasEvent guard. It is now redundant but harmless. A test should give a layer two animations, each with its own start and end actions, play one, and assert that only that animation's actions run. A second case should check that end actions still fire after the id reset.